Clicking the row-header cell at the left edge of a data row in the items or units grid throws an exception. The app should not crash there. The click should be ignored like a header-row click, so the grids stay usable.

Today itemsGV_CellClick and unitsGV_CellClick test e.RowIndex for -1, which is the column header row, but never test e.ColumnIndex. A click on the row header of a data row arrives with a valid RowIndex but ColumnIndex -1. The handlers then go on to index Columns[e.ColumnIndex], which fails for -1 and probably throws an out-of-range exception. In itemsGV this happens after the code cell has already been parsed. The fix is to bail out when either index is -1, in the same guard that already exists. Checking the column name alone would not help, because the lookup itself is what fails.

The same guard has to be added to the other CellClick handlers across the forms that share this pattern. A test should click the row header of a data row and confirm nothing happens. It should also confirm that the edit_col and udel_col clicks still work.